The WPF discount editor no longer matches the discount business layer. The enums it uses for coupon versus automatic discount, the amount kind, what a percentage applies to and the online-only sales target now use a new set of names, and this form still refers to the old ones, so the client will not build. The form should compile again and keep behaving the same way: each radio button, checkbox and combo entry should still load and save the same meaning, so discounts edited here are stored exactly as they were before.

When this form loads a discount, it ticks chkOnlineRes if SalesTarget is SalesRestrictions.OnlyOnline. It fills the percent combo from a dictionary keyed by DiscountAmount.PercentOf, with EntireReservation, Rooms and Extras. On save, it sets TypeOfDiscount to Promotion or AutomaticDiscount depending on rbPromotion. It picks Fixed, Percentage, FreeOfAnyRoomCharge, FreeOfAnyExtraCharge or FreeOfAnyPackageCharge from the radio buttons. It sets SalesTarget to OnlyOnline or CounterAndOnline. The business enums have been renamed, and the sibling forms already use ProductBaseType.Coupon and AutoDiscount, SalesRestrictions.Online, PercentOf.Entire and DiscountsType.Percent and FreeNights. Every old name in this file has to move to its new counterpart.

The mapping is one for one. OnlyOnline becomes Online, CounterAndOnline becomes All, and EntireReservation becomes Entire. Promotion becomes Coupon, AutomaticDiscount becomes AutoDiscount, and Percentage becomes Percent. The three "free of any" kinds become FreeNights, Extra and Package. I could cast integers or add alias members to the enums to avoid touching callers. But aliases would keep two vocabularies alive, and casts would hide a future reorder. Referring to the new members directly is clearer and matches what the other forms now do. Rooms, Extras and Fixed keep their names, so those lines stay as they are.

Some UI names no longer match the enum names: rbPromotion now means Coupon, and the free-night, extra and package radios keep their names. I will leave the control names and labels alone, because only the stored values matter here. The final else branch still maps to the package kind, so a discount with none of the earlier radios checked keeps that meaning. SalesRestrictions also has a PMS member that the payment form checks. This form only ever writes Online or All, the same two-way choice as before, so whether a PMS-targeted discount should survive an edit here is a separate question to look at later.

Other call sites probably still use old names and have to follow the same mapping. The compiler will list them. A test should load a discount for each radio choice and each online setting, save it, and check that TypeOfDiscount, Amount.DiscountType and SalesTarget come back unchanged. It should also check that the percent combo holds Entire, Rooms and Extras with their existing captions.